Reading the SQL script templates (SystemTable.txt, CreateDatabase.txt) opens a StreamReader through File.OpenText and never closes it. The file handle stays open until garbage collection, so the files can stay locked. The templates should be read without leaving anything open.

Right now the script loaders call File.OpenText(...).ReadToEnd() and throw the reader away. The StreamReader is never disposed, so the handle on SystemTable.txt or CreateDatabase.txt lives on until the finalizer runs. Editing the template while the tool is open can hit a sharing violation. I could wrap each call in a using block, but File.ReadAllText does the same open, read and close in one call. It also keeps the default UTF-8 detection that OpenText uses, so the text that comes back should be the same. Nothing downstream changes: the "go" splitting and the {0}/{1} formatting of CreateDatabase.txt act on the same string.

The same pattern appears in the code generators that read Form.txt, FormDesigner.txt, Interface.txt, Class.txt, ClassLines.txt, Enum.txt and the others, so I'm changing those in the same pass. A test should load each template twice in a row, and also open it for exclusive write right after a load, checking that no handle is still held.